The anchor assignments in the dialog forms' layout code, here in ReasonEditForm and the same pattern in other forms and panels, wrap an OR of AnchorStyles values in an explicit cast to AnchorStyles. That cast does nothing, and the lines also carry trailing spaces. Style and analyzer checks flag both, and the clutter makes the anchor settings harder to read and review. I want these assignments written as a plain combination of flags, consistently across the affected forms, with no change to how any control anchors or resizes.

In ReasonEditForm, four controls set their Anchor from combined AnchorStyles flags. _txtTitle uses Top, Left and Right. _pnlMain, _txtReason and _txtDescription use Top, Bottom, Left and Right. Every one of these expressions is wrapped in an explicit conversion to System.Windows.Forms.AnchorStyles, and the continuation lines end in a stray space. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the conversion is redundant. It changes neither the value nor the type, and only adds a layer of parentheses. The nesting is not even uniform. In _txtReason and _txtDescription the conversion and its parentheses are grouped differently from _pnlMain, which shows the wrapper was never carrying meaning.

The fix is to delete the conversion and the trailing whitespace and leave the OR of the same flags in the same order. I keep the inner grouping parentheses that pair Top with Bottom or Left and then add the other flags. They cost nothing, keep the line breaks readable, and keep the edit small. One alternative would be to collapse everything onto a single line. Another would be to add a shared constant for "all four sides". Both would make this file diverge from the other forms that use the same pattern. A constant would also introduce a new name for something the framework already expresses directly. A minimal textual cleanup is easier to review, because each line can be checked against its old form flag by flag.

The main edge case is making sure no flag is lost or added while rebalancing parentheses. That matters most in _txtReason and _txtDescription, where the old parenthesization was the odd one out. After the edit, _txtTitle must still combine exactly Top, Left and Right. The other three must still combine all four sides. Since the values are identical, Location, Size and the rest of the layout setup need no changes. A second consideration is that a layout designer regenerating this code would probably put the casts back. That is acceptable, but it is worth knowing this is a style pass rather than a structural fix.

This is not confined to ReasonEditForm. The same redundant cast appears in ItemEditForm, DateNoteForm, ProjectTreePanel, SharesTabControl, ContactHistoryPage, ProjectRecordsForm and StakeholderGridForm. These include single-line two-flag cases such as Top with Right on _lbl02 and _txtPriorityText. I want all of them handled in the same pass so the codebase reads consistently and the analyzer warnings disappear together. Other forms may still contain the pattern and need a search before I call it done.

Because the change is meant to be behavior-neutral, a test should pin down the resulting anchor values rather than the syntax. After each form's layout setup runs, _txtTitle.Anchor should equal Top | Left | Right. _pnlMain, _txtReason and _txtDescription should each equal Top | Bottom | Left | Right. The project should build without new warnings, and a quick resize of the reason dialog should show the title box stretching horizontally and the text areas filling both directions as before.